The firefly movement script is cluttered with noisy numeric casts. Distance-to-destination checks widen a float distance to double before comparing it against 0.1, and the wave energy split casts `firefliesOnWave` to float before dividing. This makes simple arithmetic harder to read and inconsistent with the tidier style wanted across the game scripts. Arrival detection and per-firefly energy should read cleanly and stay exactly as they behave today.

Today `Movement` decides arrival twice: once against `globalVariables.Instance().finalPos[4]` for the intro firefly and once against its own `finalPos`. In both places it casts the `Vector3.Distance` float result to double and compares it with the double literal 0.1. I want to compare in float against 0.1f, and I need that to keep the same threshold. The float nearest 0.1 is 0.1f, and it sits just above 0.1, while the next float down is below 0.1. So for any float distance, "less than 0.1 as a double" and "less than 0.1f" pick out the same values. Arrival triggers at exactly the same positions, and so does the follow-up step on the `finalPos` path that pushes the transform back along `Vector3.forward`. The same reasoning covers the matching check in `Dragonfly` and the `<= 0` check in `CreditsScroll`, which I am tidying at the same time.

The energy lines are riskier. Dropping the `(float)` on `firefliesOnWave` is only harmless if `clock.GetMaxEnergy()` returns a float. If it does, the division stays in floating point. If both were ints, it would quietly become integer division and truncate each firefly's share. I still need to check that return type before making the change. A quick test should pin down two cases: with maxEnergy 100 and 10 fireflies, a positive firefly gives 5 and a `negativeEnergy` one gives -5. With `firefliesOnWave` at zero, the result should stay infinity rather than throw.